The managed wrapper classes around the native handlers, such as the device, automation, download, license, project, project-handler and image-view wrappers, are full of noisy pointer and object casts. Null checks are written as `(WCVTHandlerDevice*)0`. Calls to `GC.KeepAlive` and `GC.SuppressFinalize` cast `this` to `object`. The native delete call goes through `@delete((void*)ptr, …)`. All of this makes the null-guard logic hard to read and review. I want these wrappers to read as ordinary, idiomatic C#, using the same style everywhere, with exactly the same runtime behaviour.

Most public methods in `DRAVIVIOHandlerDeviceCLI` follow the same pattern. It copies `_pWrapper` into a local and compares it against `(WCVTHandlerDevice*)0`. If the pointer is set, it calls the matching `NativeMethods` entry point. Then it calls `GC.KeepAlive((object)this)` on both the success path and the fall-through path. The constructor initialises the field with the same typed zero. The teardown path calls `NativeMethods.DeviceHandlerDestroy`, then `NativeMethods.@delete((void*)ptr, 8uL)`, then resets the field to the typed zero. `Dispose()` ends with `GC.SuppressFinalize((object)this)`. The automation and download wrappers use the identical shape. The license, project and image-view wrappers already compare against `null`, but they still carry the `@delete((void*)…)` and `(object)this` noise.

None of these casts does anything. In C#, `null` converts implicitly to any pointer type, and comparing a `T*` with `null` is the same test as comparing it with `(T*)0`. Any pointer type converts implicitly to `void*`, so the explicit `(void*)` at the delete call is redundant. `this` is already a reference type, so passing it to `GC.KeepAlive(object)` or `GC.SuppressFinalize(object)` needs no cast and causes no boxing. `delete` is not a reserved C# keyword, so the `@` verbatim prefix is also unnecessary; `@delete` and `delete` resolve to the same member. The result is pure readability debt: every guard line looks like it does something subtle when it doesn't.

I'll rewrite each site in place: plain `null` for pointer initialisation and comparison, `NativeMethods.delete(ptr, 8uL)`, and `this` passed straight to the GC helpers. One alternative would be to pull the repeated "check pointer, call, KeepAlive" shape into a shared helper taking a delegate. That would change the call structure, and it might affect where the object is kept alive relative to the native call. I want a strictly mechanical edit with no behavioural risk. The `8uL` size argument and the ordering of the destroy, delete and null-reset steps stay exactly as they are.

There are two points to verify. First, dropping the `(void*)` cast only compiles cleanly if `NativeMethods.delete` takes a `void*` and has no other overload that a typed pointer could bind to ambiguously or more specifically. I need to check its signature. If an overload for `WCVTHandlerDevice*` or similar exists, removing the cast would change which method runs. Second, `GC.KeepAlive` placement has to stay the same. It must still come after the native call on the success path, because that is what stops the finalizer from running mid-call. I'm only changing the argument expression, not where the call sits.

The same edit needs to go into every wrapper that uses these patterns: automation, download, license, project, project handler, image view, and probably others that follow the same template. That way the codebase ends up with one consistent style instead of a mix of `(T*)0` and `null`. I'll search the project for remaining `*)0`, `(object)this` and `@delete(` occurrences, so none are left behind.

Since behaviour is meant to be unchanged, the main check is that the project compiles without new warnings and that existing tests still pass. A useful test would pin down the null-pointer paths. On a wrapper whose native pointer is null, `open`, `start`, `isInited` and `grabFrame` should return false, and `getParameters` should return an empty array. The test should also check that disposing or releasing twice is harmless: the second call sees a null pointer and does not call `delete` again.